When a recording's header enables the second pressure channel or the geometry sensor, those samples never appear in the parsed data. Both collections stay empty even though every packet carries the samples. Analysts need these channels plotted and exported next to the other sensors. Parsing such a file should fill both channels with one point per sample, each with the correct relative time and timestamp.

The per-packet expansion loop already turns each sensor array into timed DataPoints. A sample's time is packetDateTime plus i times mediumRateMs or highRateMs, and its relative time is measured from processedData.StartTime. That loop covers pressure and BatteryVoltageArray but never reads packet.PressureChannel2 or packet.GeometrySensor. So whatever the packet decoder puts in those arrays is dropped, and the matching collections on processedData stay empty. The likely fix is to add the two missing branches and copy their siblings exactly. Pressure channel 2 is a medium-rate channel of 10 samples and goes right after the other medium-rate block. Geometry is high-rate with 40 samples and goes after battery voltage. Each branch gets the same null guard and iterates over the array's actual Length rather than a fixed count. I'm not writing a shared helper, because every other channel is written inline and one more pattern would be noise.

I still need to confirm that the packet decoder really fills both arrays when the header bitmaps are set, and that processedData.PressureChannel2 and processedData.GeometrySensor already exist. A test should build a file with those bitmap bits set and pad every packet with the extra bytes. It should then check that parsing reports no errors and yields exactly 10 and 40 points per packet.